The SRAM sampling backup action cannot keep its settings. Whatever is chosen on the settings sheet is lost: which stations are checked, which sampling groups of an AGP station are checked, the table unit, the table name and the insert mode. Reopening the sheet shows nothing, and at start-up the runtime action does not know which stations and groups to back up or where to write them. These settings should be written to the action's table in the database and read back the same way by both the sheet and the runtime.

The database access class already opens and closes the connection and keeps the action ID, the table name and the SQL timeout. It has nothing that turns a list of stations into rows or rows back into stations. The settings form now fills an array of clsNodeManagement from the tree, the option buttons, the table-name box and the insert-mode check box, and then expects to hand that array over for storage. The runtime ActionContent and the form's SetTreeViewNodeData both expect to pass in an array and get back the stored stations starting at index 1. So I need a save and a load on this class that take a clsNodeManagement array by reference and return ERR_SUCCESS or ERR_FAILURE with the error set.

For saving I will delete every row for m_strActionID and then insert fresh rows through clsA_Table. That avoids working out which groups were added or removed since the last save. Each row holds the action, the station name and a group number. I wrap the group column in brackets when it is used as a field name, probably because its name clashes with SQL syntax. Each row also carries the table unit, the table name and the insert type. A GP station has no groups, so it gets a single row with group 0. An AGP station gets one row for each checked group, from 1 up to constEndGroup. A station that is not checked gets no rows. I considered one row per station holding a group bitmask, but one row per group follows the key fields the table already uses (action, node, block). It also keeps the load side simple. I use AndAlso in the group test so that index 0 of a station's group flags is never read.

For loading I reset the array to a single empty slot and read the action's rows with DbActionRead. For each row I search the array from the top for a station with the same name. If there is none, I add a checked station that starts as GP and copy in its table unit, table name and insert type from that row. If the row's group is greater than 0, I mark the station as AGP and set that group's flag. This means the station type is worked out from the stored groups alone, so the type does not need its own column. A station with any row above group 0 becomes AGP, no matter which order the rows arrive in. The row with group 0 leaves the station as GP.

Some edge cases. On first setup the form never calls load. A read failure returns before the array holds any stations, so the callers see an empty list and report the error themselves. A stored station the project no longer contains still loads, and the form adds it to the tree in red. Table unit, name and insert mode are the same for every station on the sheet, so taking them from each station's first row is enough.

Tests should save and then load again. Use an AGP station with groups 1 to 3 checked, a checked GP station and an unchecked station. Check that the AGP station comes back as AGP with exactly those groups, that the GP station comes back as GP, and that the unchecked station is missing. Also check that table unit, table name and insert mode survive. Finally, check that saving again with fewer groups leaves no stale rows behind.